When a transcription request to the speech engine is cancelled, the helper process keeps running while its reply is abandoned. A later request can then read that stale reply. Cancellation should end the helper, so no later call sees a leftover response.

In AsrHostClient, the wait for abandoned work attaches a continuation that observes the faulted task. A cancelled token then just throws through ct.ThrowIfCancellationRequested() and leaves the process up. Only a real timeout logs a warning, calls Stop(), and throws InvalidOperationException with the last log. The trouble is that the abandoned work is still reading and writing the process streams. The next request shares those streams, so it can pick up the previous call's answer. Draining the stream to resynchronise would be fragile. Ending the process is simpler and matches what the timeout path already does. So on cancellation I call Stop() first and then rethrow the cancellation. I don't log the timeout warning, because the caller asked for this.

For the test, I make the fake backend sleep for the "slow" language. I cancel after a short delay and assert that an OperationCanceledException surfaces and that client.IsLoaded turns false afterwards.